The hand-written template builders that MainView and DataPanelView use for canvas items and data rows sit in nested classes with opaque names like XamlClosure_7 and XamlClosure_5. Their methods are numbered Build_20, Build_27, Build_28, Build_29, Build_30 and Build_3. A reader cannot tell which builder makes the barcode item, the table item, the table's grid panel, a table cell, the delete-overlay panel or a data-panel field row without opening each method. The names should say what each builder produces, so the view code is readable and safer to change. Behaviour must stay exactly the same.

Today MainView wires its element DataTemplates and the SelectionDeleteOverlay ItemsPanel to static methods on a private partial class called XamlClosure_7. Those methods are spread across several partial files: Build_20 for barcodes, Build_27 for tables, which internally calls Build_28 for the TableGrid panel and Build_29 for each cell, and Build_30 for the delete-overlay Canvas. DataPanelView does the same with XamlClosure_5.Build_3 for its key/value rows. It is unclear where the numbering comes from, and it carries no meaning. Even the doc comments have to explain which XAML resource a method maps to, for example "TableCellTemplate".

I'm renaming rather than restructuring. The class becomes CanvasItemTemplates, and its methods become BuildBarcodeItem, BuildTableItem, BuildTableGridPanel, BuildTableCell and BuildDeleteOverlayPanel. On the DataPanelView side, XamlClosure_5 becomes FieldRowTemplate and Build_3 becomes BuildFieldRow. I could fold these builders into MainView itself, next to BuildShapeItem and BuildLineItem. But the class is partial and split across files, and the barcode, table-cell and field-row builders resolve the root view through IRootObjectProvider, so moving code would widen the change without benefit. A pure rename keeps signatures, including the nullable IServiceProvider? on the overlay builder, exactly as they are.

Because the class is partial, every part must be renamed in the same step, or the compiler will see two distinct nested classes and the call sites will break. The internal calls inside BuildTableItem have to follow the new names. So do the call sites in MainView's template setup, CreateKVRow in DataPanelView, and the summary comment that names the method. I'll also grep for any remaining reference to the old names, including reflection or string lookups, though I don't expect any. No runtime behaviour changes, so the main check is a clean build. A quick smoke test should then confirm that barcode, table and delete-overlay templates still render and that data-panel rows still route events to their view.